The constructor that reads the EAccessWidth, EAddressType and IsCacheable tags from nav casts it to IStateNodeProps before every tag lookup. This is noisy and harder to read. The tag reads should look plain, with parsing behaviour exactly as it is today.

Each tag read currently wraps nav in a cast to IStateNodeProps before calling TryGetTagValue. The cast is probably redundant: I believe nav's declared type already exposes TryGetTagValue, either directly or through an interface that inherits it. Before I drop the casts I still need to check that the method is not an explicit interface implementation, because then the plain call would not compile. Even if it compiles, the plain call need not bind to that same member.

Semantics should not move at all. A missing EAccessWidth tag still gives string.Empty. EAddressType still parses case-insensitively, throws on unknown text and defaults to Virtual when absent. An IsCacheable value that is not "true" or "false" still leaves the flag false. Existing tests on those three paths are enough. If coverage is thin, I would add one test each for a missing tag, a mixed-case address type and a bogus IsCacheable value, to confirm nothing shifted.